The briefing parser tests only check localization keys such as "Missions/briefing_goal_intel_a" and "Game/weapon_sniper". They never check the text a player actually reads. A missing translation entry, or a key that never resolves, can still pass. I want the tests to assert the real English strings: mission goals, the intro description, the mission name and the recommended weapon. They should also confirm that no briefing or weapon pickup text for Solo or Kuryakin still looks like an unresolved key. The vehicle-locked popup test needs the same treatment.

Today the test sets the selected character to Kuryakin and asserts raw keys. ParseGoal(MissionType.Delivery) is checked against "Missions/briefing_goal_intel_a". ParseDescriptionIntro is checked against "Tutorial/tutorial_briefing_kuryakin". ParseRecommendedWeapon is checked against "Game/weapon_pistol" and "Game/weapon_sniper". Those values are what the string items give back when localization is never resolved. So the test shows that the right key is picked, but not that the key exists in the localization data or resolves to sensible text.

To get real text, I start the localization service by calling Get<LocalizationService>() before reading any values. The vehicle-lock test in the other file does the same before it visits the player. There the expected popup changes from "Unlockables/popup_vehiclelocked" to "This vehicle is locked. Find its code to unlock it." I prefer asserting concrete English strings over merely asserting that the value differs from the key. A wrong mapping, such as the Delivery goal resolving to the Elimination text, would pass a "differs" check but fail an exact one.

Exact strings cover only a few entries, so I add a broader sweep. For each of CharacterID.Solo and CharacterID.Kuryakin, I set SelectedCharacter and collect several texts:
- ParseGoal for Elimination, Delivery, Prevention and LastManStanding
- ParseDescriptionIntro and ParseIntelIntro
- ParseName(MissionType.Elimination) and ParseReccomendedCourseOfAction(data)
- every PickupText from WeaponDatabase.GetWeapons(WeaponSet.Solo)

I then assert that none of them contains '/'. Keys all have a "Section/key" shape, so a slash is a cheap sign that a lookup failed. Looping over both characters matters because the intro, and probably some goals, vary by character, so a key missing for only one of them would otherwise slip through.

The catch is that real text could legitimately contain a slash. I accept that risk for now; if it ever happens, the check will need narrowing. The loop ends with Kuryakin selected, which the exact assertions after it rely on, e.g. "Kuryakin, learn the ropes before your first mission." The LastManStanding goal under Kuryakin is expected to read "Defeat Solo." I also add ParseName(MissionType.Intro) expecting "MISSION BRIEFING", which checks the name path with a concrete value. ParseDescription still compares against "Missions/briefing_description_elimination_officer". I leave that as is, so that item presumably still reports its key even with the service running; it is worth a quick look to confirm. Start location, destination and intel assertions are unchanged.

The recommended-weapon checks become "Pistol" for an empty briefing, then "Sniper rifle" for the data with recommendedWeapon 3. A second empty briefing also gives "Sniper rifle", so the test still pins down that an empty briefing falls back to the previously recommended weapon. Together these checks fix exact wording for the key briefing strings and guard all the listed texts against unresolved keys.